Label and report PDF paths are built by gluing Settings.Default.LabelToFilePath, the title and the printer name together with hard-coded backslashes. This only works with Windows-style separators, so saving labels breaks or lands in odd paths anywhere else. Paths should be built correctly for whatever platform the service runs on, and the folder layout should stay the same.

Today this file builds the label folder by checking whether LabelToFilePath ends in a backslash, adding one if it does not, then appending the title and another backslash. If a printer name is set, it appends that plus a backslash too. The report export does the same before appending fileName and ".pdf". Every separator is a literal "\\". On a system whose separator is "/", the result is one long file name with backslashes in it instead of nested folders. I am switching to Path.Combine for the root plus segment, which supplies a separator only when one is missing, and to Path.DirectorySeparatorChar for the trailing separator. That keeps the rule that fullFilePath ends in a separator, which the later filename concatenation depends on.

The same pattern shows up in the manager and support classes, and there are hard-coded "Slovenija\\" and "Tujina\\" checks too, so those change alongside. A test should check that the paths come out the same whether or not LabelToFilePath ends with a separator, and that the printer subfolder sits under the title folder.